The check-digit code for the 11-digit number (CheckSHM and the routine that tries each final digit) is hard to read. It uses throwaway names like tmpMC and zzzi, turns chars into digits with an unexplained 915 - 963 offset, keeps a variable that is never read, and has redundant casts and a stray semicolon. I want it readable while returning exactly the same results.

Today the helper keeps the first ten chars of mc and appends each digit 0 to 9, returning the first candidate that CheckSHM accepts, or mc unchanged if none passes. CheckSHM rejects anything that isn't 11 long or doesn't parse as a long. It then maps every char to a value by adding 915 and subtracting 963, which is just minus 48, and later compares Codes[10] with (char)Ti. The names tmpMC and zzzi say nothing, var c = Codes[1] is never used, and casting Codes[10] to char is redundant because it already is one. I'll rename to Candidate and Number, write the conversion as Codes[j] - '0' so the intent is obvious, drop the dead local, the extra cast and the doubled semicolon, and correct the comment to match. I'm not rewriting the weighting loop. The aim is clarity, not new rules.

The main risk is a subtle change in arithmetic. Subtracting '0' gives the same value as the old offset for every char, and both are cast back to char the same way. So the later steps see identical values even for a char that isn't a digit. A test should pin that down: run a set of 11-digit strings through CheckSHM and the candidate search, including ones where no check digit works and ones of the wrong length, and compare the results with the current build. The same kind of tidy-up, such as the unused bankcode local, redundant int casts and clearer names, goes into the IBAN and text-conversion code alongside.